The parallel period function translation to SQL breaks in two cases. If the "Time Level" parameter is a time dimension rather than a level, the hard cast throws. If the target level has ordinal 0, the column-building loop adds nothing and the non-date-time branch then reads an empty collection. Both cases should translate cleanly: a dimension should stand for its last level, and an ordinal-0 target should produce a usable column.

Right now I cast `parallelFunction.Parameters["Time Level"].Value.AsIAssignable` straight to `Data.ILevel`. A user can probably assign a whole time dimension to that parameter, and then the cast fails with an exception. When the assignable is an `ILevel` I'll keep using it as is. When it isn't, I'll treat it as an `IDimension` and take its `LastLevel`, since the finest level is the sensible default. I'm assuming the value is always one of these two types. A value of any other type would still fail, now at the cast to `IDimension`.

The second problem is in the column building. The loop starts at 1 and runs while `i <= toLevel.Ordinal`, so a target with ordinal 0 gets no columns. The else branch then reads `columns[0]` from an empty `SqlColumnCollection`. I'll start the loop at `Math.Min(1, toLevel.Ordinal)`. For ordinal 0 it then builds only the level-0 column. For ordinals of 1 and up it builds the same columns as before, still skipping 0.

In the else branch I'll read `columns[columns.Count - 1]`, the target level's column, not `columns[0]`. This also changes behaviour for deeper targets: before, a target of ordinal 2 used the level-1 column, and now it uses the level-2 column. The old comment said only the first level column is used without date-time members, so this shift is deliberate and I should confirm it matches the expected SQL. Tests should pin down three things: a dimension passed as "Time Level" resolves to its last level; an ordinal-0 target produces a single level-0 column with no index error; and an ordinal-2 target without date-time members uses the level-2 column.